In the 3D viewer, holding the left mouse button with no touch on screen throws an exception once the 0.15 s rotation delay has passed while the viewer is running with rotation active. Mouse-only input (desktop, editor) should not crash. Camera rotation should respond to touch drags only.

The single-pointer branch is entered when Input.touchCount == 1 or when Input.GetMouseButton(0) is true. Inside it, the rotation block runs when condition is Condition.RUNNING, b_active_rot is set and more than 0.15 s have passed since time_button_down. It then calls Input.GetTouch(0) to read deltaPosition. A comment already notes that GetTouch throws when there are no touches. So a held mouse button with zero touches reaches that call and fails. The fix is to add Input.touchCount > 0 to the rotation condition. I could instead feed mouse deltas into rotation. The block is built around touch.deltaPosition, though, and the intended behaviour is that a mouse button alone does not turn the camera. The guard is the smallest honest fix.

I'll replace the old warning comment with one that says rotation follows touch movement only. The rest of the branch after the rotation block still needs a look for other touch-only calls. A test should hold the mouse button with no touches past 0.15 s and expect no exception and no rotation. It should also check that a single touch drag still rotates.